The data-access classes for NonConformance, mWeldBatch, RePrintLabel and PileCheckList have several shared lookup methods that share a name: GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort and GetRecord. Some of these are marked as overloads and some are not, so the declarations are inconsistent. Other parts of each partial class probably add more members with the same names, and the compiler may reject the mix. Every same-named method should be declared the same way, so the classes build cleanly. Callers and query behaviour must not change.

In clsDBNonConformance there are three shared GetDataRow functions. One takes a connection and a transaction. One adds a ParamArray of SqlParameter. One adds a Guid NCRID. There is also a GetDataRowLike, a GetDataTable and a GetDataTableSort. None of them carries a modifier beyond Public Shared. The sibling classes clsDBmWeldBatch, clsDBRePrintLabel and clsDBPileCheckList look the same: GetDataSet, GetDataSetSort, GetRecord, GetDataRow and GetDataRowLike are declared with no overload keyword. The method bodies build SQL, run it and fill typed rows or tables. I have no reason to touch any of that.

These classes are all Partial. VB.NET has a rule here: you can leave out Overloads when you overload inside a class, but once one member of a name is declared Overloads, every member of that name in the type must be too. That includes members in other partial parts. GetDataRowLike and GetDataTableSort appear only once in this file, yet they are on the list. That makes me think the other partial parts of these classes probably declare more members of the same names with Overloads, and the unmarked ones here clash. I still need to check the companion partial files to confirm this. Either way, marking every same-named member makes the declarations consistent.

I could remove Overloads from the other partial parts, but they may be generated or edited separately, so adding it here seems the smaller step. Shadows would be the wrong choice. Each class is NotInheritable with no base member to hide, and Shadows would also break the overload set. So I add Overloads to every same-named shared function in each affected file and leave signatures, XML doc comments and bodies alone. I need to go through each class completely, not only the hunks I have already found. RePrintLabel's GetDataTable is one example, and any further GetDataTable or GetDataSet variants lower in these files would be others. A single missed member brings the error back.

The keyword only affects declarations, so overload resolution should stay the same. One call needs care. GetDataRow(conn, tx) could bind to the two-argument version or to the ParamArray version with an empty array. VB prefers the non-expanded candidate, so it still reaches the unfiltered query. A Guid argument cannot convert to SqlParameter, so the ID lookup stays unambiguous. Shared members on a NotInheritable class have no inheritance effect for Overloads to change.

A test should show that the project compiles without overload-modifier errors in any of these partial classes. It should also confirm that representative calls still reach the same method: GetDataRow with only connection and transaction, with SqlParameters, and with a Guid. Each should return the same row, or Nothing on an empty table, as before. GetDataTable on an empty table should still return an empty typed table rather than Nothing.